XML doc comments in SubmittalPlanner, on the NoManufacturer constant and the Group method, end with section references like "(§6.64c)" and "(§6.63)". Those references point at internal planning notes that readers of the code cannot follow. The comments should read on their own without them.

Two summary comments in SubmittalPlanner end with section markers. The one on NoManufacturer ends with (§6.64c), and the one on Group ends with (§6.63). A developer reading IntelliSense or the source gets nothing from these tags. They look like links to a spec that isn't part of the codebase, so they are noise that can go stale. The prose around each marker already explains the behaviour: NoManufacturer keeps the grouping and manufacturer-order path from going blank, and Group puts unknown groups after named ones. So I only delete the parenthetical and leave the sentence intact.

This touches only comments, so runtime behaviour and tests are unaffected, and no test needs to pin anything down. Other files probably carry similar § markers, and those would be cleaned up the same way. I want to check that the summary tags stay well-formed after the edit so doc generation doesn't warn.